When a report's CSV export fails, the user gets no feedback at all. This happens, for example, when the grid is empty or the file can't be written. The export just quietly does nothing. Failed exports should tell the user what went wrong, consistently across all the report screens.

Right now the export handler copies dataGridView_edit's clipboard content, with header text always included, and writes it as CSV. It then shows "Successfully Exported" and clears the selection. Any exception falls into a bare, empty catch. When the grid is empty, GetClipboardContent returns a null DataObject, and the later call on it throws. The same happens if the write fails, for example because the file is locked or the path is bad. The catch swallows the error, so the user sees neither success nor failure. The comment above the code even describes the catch as silent.

I'll catch Exception and pass this.Text and the exception message to GenConfig.Config.Error. That keeps the style used across the other report forms, which all get the same treatment. I'll also reword the comment so it says the failure is now reported. The case worth testing is an empty grid: exporting it should show an error naming the form, not fail in silence.